Two things go wrong in the trip planner wizard. When the wizard is reset for a new trip, the screen does not match the trip type shown: if the default type is Fly, the flight/airport choice stays hidden and the ground travel layout is shown anyway. Also, picking a destination from the search gives a trip name of just " Trip" instead of, say, "Rome Trip". After a reset, the layout should always match the selected trip type, and the trip name should come from the text the user typed.

The panel's reset clears its fields in a fixed order. It calls ResetActivityComboBox partway through. Then it resets the airport and flight search controls, hides mFlightRadio and mAirportRadio, and checks Flight. Selecting a trip type in that combo probably sets up the flight or ground layout for that type. Because the radio resets run after it, they overwrite that layout with the fixed default: both radios hidden. So a Fly trip type ends up on the wrong screen. The fix I prefer is to call ResetActivityComboBox last, just before ResumeLayout, so the layout it picks is final. The other option is to repeat the type-based layout logic inside the reset, but that would duplicate what the combo's selection already does. I also need to update the comment at the top, since the ground view is now only the starting state.

In the quick-search result handler, mTripNameString is built from mDestinationTextBox.Text only after the handler has swapped the box for the label and moved focus. Hiding the box clears its text, so the name becomes " Trip". I'll read the text first, before anything hides the box. The name should still come from what the user typed, not from the result's label.

A test should run CreateNewTrip twice and check that NumberOfDays goes back to 1. It should then select a ground trip type with no start location and check that AddToTrip does not fire. Next it should select index 0, the Fly type, and check that mFlightRadio is visible and that AddToTrip fires.